The PDF encoding class gives its members names that do not say what they do. The method that turns text into bytes is called BatchBuildPlugin. The factory that builds an encoding from a font's /Encoding name is UpdateBuilder. The factory that takes a name or dictionary is ResolveDisk. The glyph mapping setter is ConnectCondition, and the CMap name property is RegisterOptions. Anyone reading the font and text-encoding code cannot tell what these calls mean. I want these members renamed to say what they do, with every caller updated and behaviour left exactly as it is.

This font class builds its encoding in the constructor. It takes the encoding name, which is an empty string when the name is missing, and passes it to PdfEncoding.UpdateBuilder. After that it turns text into bytes through encoding.BatchBuildPlugin in the embedded, TrueType and fallback branches, and in the justified-string path it does this one character at a time. Wrapped hex strings of the form "<...>" go through WinAnsiEncoding.Instance.BatchBuildPlugin. The code works. The trouble is the names: "BatchBuildPlugin" says nothing about string-to-bytes conversion, and "UpdateBuilder" hides that it is a factory keyed on an encoding name.

The fix is a pure rename across the encoding class and all its callers. UpdateBuilder becomes CreateFromName and ResolveDisk becomes CreateFromCosObject. BatchBuildPlugin becomes GetBytes, which matches the familiar .NET Encoding convention, and ConnectDatabase becomes GetString. ConnectCondition becomes SetMapping, RegisterOptions becomes CMapName, and ShowActivator becomes HasNonWinAnsiCharacters. I prefer this to adding well-named wrappers over the old methods, because keeping both sets of names would leave the confusion in place. These members are internal, so there is probably no outside API to keep working. Still, I need to search the whole project, including any reflection or string-based lookups, to make sure nothing refers to the old names.

In this file every call site has to move. That covers the constructor's factory call, each GetBytes call on the instance encoding, and each call on WinAnsiEncoding.Instance. The same applies to the other graphics classes: the standard-font width lookup, the form and pattern data, the JavaScript action stream, the separation colour space's PostScript function, and the loaded-font constructor, which uses the dictionary-based factory. The CMap reader that sets CMapName and SetMapping and the string conversion helpers in the NetStandard layer need the same treatment. Because SetMapping is virtual, every override in derived encodings has to be renamed too. If one is missed, the C# compiler will not build it, because an override needs a matching virtual method, so the Differences mapping cannot silently stop working. The same kind of risk applies to any other virtual member being renamed.

The edge cases to keep intact are these. An empty name still maps to WinAnsiEncoding through the factory's default. BaseEncoding is still resolved before the Differences are applied. An unmatched glyph name still registers "\0". The justified path still hex-encodes per-character bytes with the invariant culture. None of this logic is touched; only identifiers change.

For tests, I want regression coverage that pins the byte output. I should encode a string with a standard font and with a simple embedded font and check the exact bytes, including the parentheses and escaping. I should check that a /Differences array overrides the base encoding for a given code. I should check that a null or unknown encoding falls back to WinAnsi. I should also check that a string with non-WinAnsi characters still gets the two-bytes-per-character form with the leading byte order mark.